Drawing items on a design page do not show up as their own elements. Every item renderer reports no control, so the page has nothing to place on its canvas for an item. Invalidating a single item only asks the whole page to invalidate. The document control also cannot find an item renderer when it hit-tests the visual tree. I want each item renderer to be a real part of the page's visual tree: placed at its control location, able to redraw just itself when its item changes, and findable by hit-testing.

Today DrawingItemRendererBase only implements IDrawingItemRenderer. Its Control is a virtual property that returns null, with the note that a renderer has none unless it makes one. Invalidate forwards to PageRenderer?.Invalidate(), and InvalidateVisual just calls Invalidate. So an item has no visual of its own. The page can only redraw everything, and the document control's hit test, which wants to report the item and its renderer in DrawingHitTestResult, has no visual that leads back to a renderer.

The code points at two easy fixes. One is to let every derived renderer override Control and build its own element. That spreads the same plumbing across all renderers, and today none of them seem to do it. The other is to keep routing everything through the page. That is exactly what prevents per-item redraws and hit-testing. Instead I make the base class itself a DrawingVisual. It stays an abstract class that still implements IDrawingItemRenderer, and it gets a retained drawing that can be refreshed on demand. A visual cannot sit on a Canvas directly, so I add a small private sealed FrameworkElement that adds the renderer as its only visual child. The base creates one in its constructor. Control returns that host and is no longer virtual, because the host is the one element the page should place. A visual can only have one parent, so one host per renderer, made once, is the right shape. I still need to check that no derived renderer overrides Control, since that override would stop compiling.

InvalidateVisual becomes the real redraw. It opens the visual with RenderOpen, pushes a translation by minus ControlLocation, calls the existing RenderToWindowsContext with that WPF context, and pops. Renderers keep drawing in the page's canvas coordinates. The page places the host at ControlLocation, so shifting back by that amount lines the drawing up on the canvas again. Invalidate now calls InvalidateVisual instead of the page. I also add a parameterless protected OnGeometryChanged that calls OnGeometryChanged(true), so derived renderers can say "geometry changed, redraw" in one call.

There is an edge case. The translation is taken from ControlLocation at the moment of drawing. If the location changes without a redraw, the content will sit off by the difference. I need to check whether the ControlLocation setter, or the page when it handles ControlLocationChanged, triggers InvalidateVisual. Another point: the host never measures a size, so it will probably lay out as zero-sized. On a Canvas that does not clip, the drawing should still show and hit-test through the child visual, but I should confirm the page does not clip its children. The using block closes the context even if RenderToWindowsContext throws, but the Pop would be skipped then. That is acceptable, since closing discards the unfinished drawing state anyway.

Other code has to follow. The page must add each renderer's Control to its canvas and keep it positioned at ControlLocation. The document control must walk up from a hit visual to the DrawingItemRendererBase and fill DrawingHitTestResult with the renderer, item, page and point. The document control is already picking up explicit ScaleTransform and TranslateTransform aliases, and it gets a Math alias now that System.Windows.Media names come into wider use.

A test should pin down four things. A new renderer's Control is non-null, is the same instance every time, and has the renderer as its single visual child. After Invalidate, the renderer's drawing bounds equal what RenderToWindowsContext draws, offset by minus ControlLocation. Invalidate no longer calls the page renderer's Invalidate. Hit-testing the host at a point inside the drawn content returns the renderer's visual.